When a job opens a save dialog and the test has not queued a file name for it, the dialog answerer fails instead of dealing with it. Such an unexpected save dialog should simply be closed, as a user cancelling it would, so the test can go on.

DialogAnswerer runs a WinForms timer inside the dialog's modal loop and walks Application.OpenForms. For a message box it reads msgbox_text and closes it. For a "DialogForm" it calls saveAs.Dequeue(), types the name into the drop-down ComboBox and clicks the button whose text is "Save". When saveAs is empty, Dequeue throws inside the timer tick, so a job that opens more save dialogs than the test provided names for breaks instead of behaving like a user who cancels.

The simplest fix is to check saveAs.Count before dequeuing: if nothing is queued, close the dialog and Continue For to the next open form. That matches how message boxes are already handled with dialog.Close(). I also extend the class summary so it says that a save dialog with no name is closed. A test should queue no names, trigger a save, and check that the job continues without writing a file and that the dialog is gone.